When a URL has no query string, or only a bare "?", the URL rewrite context's QueryStringItems returns null. Callers have to null-check it before they read or add parameters, and a missed check fails at runtime. The property should always give a usable collection, empty when the URL has no parameters.

Right now the QueryStringItems getter works out the query part of _Url. For an absolute URI that is _Url.Query. Otherwise it is everything from the first '?' in OriginalString, or an empty string. It builds a QueryStringItemsCollection only when query.Length > 1, so both the empty case and a lone "?" leave _QueryStringItems null. Code that adds parameters while rewriting, such as the new friendly-URL paths for action and script rules, then has to special-case null. My fix is to always construct the collection from the query string, including an empty one, and to update the doc comment to say "prazdne" instead of null. I prefer this to adding null checks at every caller.

It needs checking that QueryStringItemsCollection's constructor accepts "" and "?" and gives an empty collection. I also need to look for callers that test QueryStringItems == null to mean "no query", because their behaviour changes. The result is still null when _Url is null. Tests should pin down that a URL with no query, and one with only "?", yields a non-null empty collection, for both absolute and relative URLs.